When a user is picking an external reference sensor for RTD, they can press the edit button to open the sensor library. If they add a new SPRT reference sensor there and then close the library, the new sensor should immediately appear in the list of available sensors, alongside the ones that were already there. They should not have to close and reopen the selection window to see it. This needs to be covered by an automated test so that the list is reliably brought up to date with the library whenever the user comes back from editing it.

ExternalSensorSelectForm is built for a ReferenceSensorType (here RTD) and shows the available sensors in a ucListBox named lbCurrentSensors. Its private btnEdit_Click handler opens the sensor library, a SensorsTypeSelectForm, probably as a modal dialog, and the user adds or edits sensors through TableUUTSensor. The behaviour I want to guarantee is that lbCurrentSensors reflects the library again once that dialog closes. The existing tests in this class already set up a throwaway SQLite database through SensorSQLiteHelper and close the connection at the end, and I follow the same pattern. I still need to check whether the form reloads its list after the dialog returns or only when it is constructed. This test settles that either way.

Because the library is modal, the test cannot call something after opening it and then carry on. I use a WinForms Timer that fires while the dialog's message loop runs. It searches Application.OpenForms for the SensorsTypeSelectForm, adds a second SPRT (Ref2) directly through TableUUTSensor, and closes the dialog. The timer stops itself first once it finds the dialog, so it adds Ref2 only once. I invoke btnEdit_Click through reflection with the form as sender, since it is not public and driving a real click would be more fragile.

For the assertion I avoid relying on the list's internal item storage. I hook DrawItem and render the list with DrawToBitmap, collecting the TemperatureSensorInfo name from each item's BindingContext. That way I check what the user would actually see. Ref1 is added before the form is created and Ref2 only while the library is open, so the test tells apart a list that was loaded once from one that is refreshed on return. I sort the names before comparing them to Ref1 and Ref2, because display order is not what is under test.

The database path uses a fresh GUID folder so runs stay isolated. ToolkitTests.EnsureDisplay is called first because the drawing needs a display context. The timer is disposed after the call returns, and the connection is closed at the end, as the neighbouring tests do.